Ribbon items forward mouse down and mouse up to the ribbon's tab strip through differently named entry points: RaiseDown/RaiseUp here, HandleMouseDown/HandleMouseUp elsewhere. The forwarding should go through one consistent tab strip entry point, so that forwarded clicks are handled the same way everywhere.

When an item's mouse down or mouse up is passed on, the code here casts RibbonItem.RibbonControl to C1Ribbon. If that gives a ribbon, it calls ribbon.Root.TabStrip.RaiseDown(e) or RaiseUp(e). Another item class does the same forwarding, but it calls HandleMouseDown and HandleMouseUp instead. Having two paths for the same job makes it likely that they behave differently. I want every caller to use the tab strip's OnMouseDown and OnMouseUp. That way there is one real handler, not wrappers that may drift apart. I'm not renaming the wrappers or keeping them in step, because that would still leave two paths to maintain.

The null check on the cast ribbon stays as it is. So does the left-button handling that follows the mouse up forwarding. I still need to check that OnMouseDown and OnMouseUp are reachable from these classes, probably as internal or by a change in visibility. Once nothing calls RaiseDown, RaiseUp, HandleMouseDown or HandleMouseUp, I need to check whether they can be removed. A test should press and release the mouse on such an item and confirm that the tab strip reacts the same way from both item classes.